Losing a level currently crashes the game: when the player's last life is gone, the lose path throws a not-implemented error instead of showing a result screen. Losing should lead to a lose outro, then the game over and score screen. A new game should also start from a clean run score, and achievements should be tracked for the whole session.

Today LoseDo in the game logic throws a NotImplementedException tagged "issue 10". So any lost level, such as the ship being destroyed with no lives left, kills the run. NewGameSelectingLevelFromLEVELNAME resets the run by zeroing player.currentGlobalScore directly. That field is becoming a read-only property on Player that returns the match stats' Points, so the direct assignment can no longer compile. The reset has to go through SyderRetroStats.Self.NewMatch() instead. This keeps one source of truth for the score the outro totals and the score screen send.

For losing, I change the current state to SyderRetroLogicState_LevelOutro_Lose. This mirrors how the new-game path changes to the level intro, casting StateManager.Current to SyderRetroLogicState. I also start global achievement tracking once, in the constructor, before the preloader. A test should check that losing the last life shows the lose outro view, that Return leads to the game over, and that the score screen is reached.